The error-details dialog that forms call when an operation fails still carries the old "Sila" name, while the surrounding failure handling already uses the Velrato naming, for example VelratoFailureDiagnostics.CustomerMessage. Every catch block in the operation schedule form, and in many other forms, refers to the old name. The dialog should be known by the Velrato name everywhere it is called, so the error-reporting path reads consistently. What users see must not change: the same message, context tag, severity icon and close or refresh behaviour should stay exactly as they are.

The operation schedule form reports failures in four places: the load handler, RefreshSchedule, the scheduler double-click, and the menu-click path that saves through FrmOperationBooking.SaveWithConfirmation. Each one catches the exception and calls FrmSilaErrorDetails.ShowFailureWithSeverity. The call passes a fixed Arabic message, the exception, a context tag such as "FrmOperationSchedule.RefreshSchedule", the form as owner, ex.Message, MessageBoxIcon.Exclamation and an empty string. The only problem is the type name. It is out of step with the Velrato naming already used in the same catch block, where RefreshSchedule sets Guidance.Text through VelratoFailureDiagnostics.CustomerMessage.

I'll change the qualifier to FrmVelratoErrorDetails at every call site and leave the arguments alone. I could keep the old type as a thin wrapper that forwards to the new one, which would let callers move over gradually. But that leaves two names for one dialog and invites new code to keep using the old one. A straight rename at every caller is simple and mechanical, and the compiler checks it. The dialog type itself probably gets its new name in the same effort. Whether anything still resolves the old name, such as designer files or resources keyed by the type name, still needs a look.

The calls sit inside code whose order matters, and I won't move any of it. In the load handler the dialog is shown first, and then BeginInvoke(New Action(AddressOf Close)) defers closing until Load has returned. In RefreshSchedule the scheduler is hidden, the empty state is shown and EditButton is disabled before the dialog opens. In the menu path a failed save skips RefreshSchedule, so the view stays as it was. Only the type name changes in these handlers, so that behaviour stays the same.

Many other forms call the same dialog the same way, among them FrmMakhzonHaraka, FrmMakhzonMelsavel, FrmMain, FrmItem, FrmManufacturingDemandPreview, FrmLabTemplateMap, FrmInvoiceExpenseEditor, FrmLabLabelSettings and FrmLabTubeTypes. All of them need the same edit, or the build breaks once the old name is gone. One caller uses the "Call" form and one passes the fully qualified System.Windows.Forms.MessageBoxIcon. Both still work after the rename. Other identifiers with "Sila" in them, such as SilaReminderService and SilaLabChrome, are separate types, and I'm leaving them for now so this change stays focused on the error dialog.

To check the result, the project should compile with no references to FrmSilaErrorDetails left anywhere. A search of the solution should confirm that. A manual or automated check should make one schedule action fail, for instance a refresh against an unreachable connection. The dialog should then show the same text, context tag and exclamation icon, and Guidance.Text should still carry the customer message. A failure during load should still close the form after the dialog is dismissed.